The SSH transfer executor's Rx disposable references only resolve through a partial `Reactive.Disposables` name. That is fragile and can fail to bind depending on which namespaces are in scope. The file should compile without depending on that lookup, while cancellation and disposal behave exactly as before.

Inside the `Observable.Create` lambda, the executor builds a `CancellationDisposable` as `mainToken`. It then sets `Timeout` to 1500, starts the packet operation, and returns a `CompositeDisposable` over `mainToken` and `packetOperation`. Both types are written as `Reactive.Disposables.X`. In VB that partial name only resolves if the compiler can find a `Reactive` namespace relative to something imported or enclosing. Alongside this, the `ProgressObservable` module's `Subscribe` overloads are becoming extension methods. That is the sort of reshuffle where name lookup in callers gets less predictable, and a `Reactive` namespace elsewhere in the project could probably shadow or confuse it.

Writing the full `System.Reactive.Disposables` path pins the binding without touching the file's imports or anything else in it. I leave the lambda's behaviour alone: same timeout, same composite, and disposing the subscription still cancels the token and disposes the operation. A test should subscribe, dispose, and check that the token is cancelled and the operation is disposed. Other files using the same partial name still need a look.